The two multi-segment sequences here build their sampler with only an instrument and depend on whatever the sampler factory picks by default. The factory's signature is changing, so these sequences should state outright that current, potential and time are sampled.

Right now both sequence builders call HEISampler.CreateMultiSegmentSampler(instrument) and assign the result to seq.Sampler. Which signals get recorded therefore depends on the factory's defaults. Those defaults are changing: another caller that already passes true, true, true and 2500 now also needs a trailing 0. So the single-argument call probably either stops compiling or no longer resolves the way it used to. I'll pass the three flags explicitly. Going by the new single-segment step, which documents (instrument, true, true, true) as sampling current, potential and time, I read them as the same three signals here.

I'm only adding the three flags and leaving the remaining arguments at their defaults. Giving explicit values to those would make behaviour choices this change isn't meant to make, so I'll check what the new defaults are before trusting them. Everything else in these builders stays as it is, including the end commands and the global option list. A test should build each sequence and check that its sampler records current, potential and time.